The message view's background ignores its settings. Whatever back colour, repeat mode or background image is set, the body CSS always comes out as the same dark grey, repeating default image. Users who change these properties see no effect. The generated style should reflect the chosen colour, repeat behaviour and image, and fall back to the default image only when no source is set.

Right now `BuildBodyCss` appends a hard-coded background rule: `#333333`, `repeat`, and the cid URL with the default key 320C067B957A428C95671F646CCF87D9. The comment admits it. Setting the background source, the repeat mode or the back colour only sets `cssDirty`, so the CSS is rebuilt with identical content. The properties are stored but never read at build time. I'll build the rule from `backColor`, `repeatMode` and `backgroundSource` instead. The colour gets the same two-digit hex formatting the text colour already uses, and alpha is dropped. The repeat mode maps through a static string table indexed by `(int)repeatMode`. I still need to confirm that the enum's underlying values run 0 to 3 in the order repeat, no-repeat, repeat-x, repeat-y, or the CSS keyword will be wrong. A null `backgroundSource` keeps the default key, so the image is unchanged unless a source is set.

Because the key now varies, the code that handles cid load URLs needs a look. In the other file the command parser reads `szUrl[18]` without a length check, and I'm guarding that with `szUrl.Length > 18`. A test should pin the exact emitted rule for a given colour, each repeat mode, and both a null and a custom source.